The startup code checks one value for a trailing directory separator but then builds the application folder by reading the PCMDATADIR environment variable again. If the value it checks ever differs from what the environment returns, the folder path and the separator decision no longer agree. The path should be built from the same value that is checked. The form's code also has leftover noise: variables set to a placeholder and then overwritten at once, strings built by adding to an empty string, and a string converted to a string again. Clean these up without changing any behaviour.

At startup the code decides whether a separator is needed by testing `folder.EndsWith(Path.DirectorySeparatorChar.ToString())`. Both branches then ignore `folder` and call `Environment.GetEnvironmentVariable("PCMDATADIR")` a second time to build `applicationFolder`. When `folder` holds exactly that variable's value, the result is the same. But the test and the build read from two places. If `folder` is ever trimmed, defaulted or taken from somewhere else, the separator choice is made for one string and applied to another. That can give a doubled or missing separator, or a path under a different root. I still need to check how `folder` is assigned above this block. It is probably the same variable, and then this is a consistency fix with no visible effect in the normal case.

The fix is to use `folder` in both branches, so the checked value is the value used. I also considered replacing the whole if/else with `Path.Combine(folder, "Differential Characteristics Tool")`. That would handle the separator itself. However, `Path.Combine` behaves differently from plain concatenation in some cases, such as an empty `folder` or a second part that looks rooted. The comment also says plainly that a separator is added only when one is missing. I keep the explicit branch so behaviour stays as close as possible to today. `savedFilesFolder` is still built from `applicationFolder` as before.

The rest is dead-store cleanup. In `cboFaultRecs_SelectedIndexChanged`, `isEditable` is set to `false` and overwritten on the next statement by the `Contains("ser edit")` result. I declare it once with that result. The case-sensitive substring test and the three `Enabled` assignments stay as they are. In `CopySettingGroup`, `saveDialog` is declared as null and immediately assigned, so I make the declaration and the construction one statement.

The print routine resets `s` to `""` before each block and then writes `s = s + ...`. Adding to an empty string gives the same text as assigning the expression directly. So each block can assign the full concatenation at once and reuse `s`. The conditional block that prints the min/max bias and differential currents and the start duration still runs only when at least one of the four text boxes is not "0". Each `Chart.AddPrintString` call keeps its order, so the printed page should look the same.

In the current-unit switch, `Chart.LabelXAxis.ToString().Replace(...)` calls `ToString()` on what is probably already a string property. I drop the extra call. One edge case: if either label could be null, `ToString()` would already throw there, so removing it changes nothing. I should confirm that `LabelXAxis` and `LabelYAxis` really are typed as string, because otherwise `Replace` would not compile without the conversion.

No other files need to change. For tests, the useful thing to pin down is the application folder path. Set PCMDATADIR once with a trailing separator and once without, and check that `applicationFolder` and `savedFilesFolder` come out with exactly one separator before "Differential Characteristics Tool" and before "SavedFiles". A check on the fault-record combo should confirm that text containing "ser edit" enables `btnDrawFault` and both panels, and other text disables them. The print strings are harder to test automatically. A manual print preview before and after should match, apart from the timestamp.